When a supplier's bill is inserted, the supplier does not reliably pick up the bill. The supplier's current balance, its last-transaction date and the activity on its monthly register for the bill's month should all reflect the new bill, but the register's change is lost on save. Supplier balances and monthly history then drift from the bills actually recorded. Inserting a bill for a supplier whose register for that month exists should leave the balance, the history date and the register activity consistent with the bill.

The repository's save path only calls context.Update on the entity when EF reports it as Detached. In every other state it relies on change tracking. The bill insert path seems to change a card register and then attach a copy of it. EF sees that attached copy as Unchanged, because the edits were made before it was tracked. The Detached check skips it, nothing marks it modified, and SubmitChanges writes nothing for the register. So the activity the service computed for the month is silently dropped, even though the entity in memory looks correct.

I could rework the service so it fetches a tracked register and edits it in place, or marks only the changed properties. But the service's habit of attaching an already-changed copy is the pattern the repository has to cope with. The simplest and most local fix is in the repository: treat Unchanged the same as Detached and call Update, so the register is saved whole. Writing every column of a register is acceptable. Entities already in the Modified state keep going through change tracking as before. I'll leave a short comment explaining why Unchanged is included, because otherwise it looks like a redundant Update.

The test should go through the real services rather than mocks. It creates a supplier card through ICardService and inserts a CardRegister for March 2026 directly through a HuxleyDataContext unit of work. It then inserts bill PB0008 with a 40 amount for that card. It checks that ICardBalanceAndHistoryService reports a current balance of 44, which is probably the bill total including tax, and a last transaction of 10 March 2026. It also checks, through a fresh read-only unit of work, that the register's Activity is 40, since that is exactly the value that was being lost. The test needs usings for the enums, the business-layer entities and the data-access layer.